If a login as a different account is cancelled while the agent is signed in, the session is left pointing at the other account's stored login. A later password change then writes to the wrong account's files. A cancelled login should leave the current session untouched.

Today, LoginAsync captures the current account, storedLogin and loginLock into previous, previousLogin and previousLock. It then calls Select with the trimmed email and awaits LoginCoreAsync. The tuple is only put back after an outcome comes back: when the kind is SignIn or Rejected, the session is meant to stay on its own account's files. A cancellation escapes LoginCoreAsync as an OperationCanceledException, so that path never runs and the agent keeps the selected account. This probably happens while it waits on the other account's lock, before anything is accepted.

I'll wrap the await in a try and catch OperationCanceledException only. There I restore the three fields from the saved tuple and rethrow. Cancellation semantics stay the same, and other exceptions are not changed. The test signs in, holds bo@example.com's lock so the login hangs until a 300 ms token cancels it, then runs ChangePasswordAsync. The new refresh token has to land in the original account's stored login.